Several bool-returning helpers in Module1 spell their constant results in a roundabout way, for example `(byte)0 != 0` and `(byte)1 != 0`. The byte cast adds nothing and makes readers wonder whether the width matters, such as for the `U1` marshalling on some of these methods. The same kind of redundant cast appears on the `ulong` max-size helpers in a related file. I want these constant returns written without the pointless casts, with every method returning exactly what it returns today.

Every helper here returns a fixed boolean built by comparing a casted literal with zero. `IsLessThanAlwaysFalse` returns `(byte)0 != 0`. `IsLessThanAlwaysTrue` and `AlwaysEqualBhl` return `(byte)1 != 0`. The group-check method returns the false form when `group` is null and after the DRAWING switch, and the true form for the DERIVED and POLYLINE cases. In C# the byte operand is promoted to int before `!=`, so the cast does nothing. The literal alone gives the same constant result at compile time.

I'm dropping the cast and keeping the `x != 0` shape rather than changing to bare `true`/`false`. That keeps the change small and mechanical, and it matches the matching cleanup on the `ulong` max-size helpers. There, literals like `2305843009213693951L` lose the `(ulong)` cast. That is fine because each value is a positive long constant and converts implicitly to the `ulong` return type. The `[return: MarshalAs(UnmanagedType.U1)]` attributes stay as they are. The return type is still `bool`, so the marshalling is unaffected; the cast never controlled it.

There are no edge cases, since every expression is a compile-time constant. A test should confirm that `IsLessThanAlwaysFalse` returns false and `IsLessThanAlwaysTrue` and `AlwaysEqualBhl` return true. It should also check that the group check returns false for null, true for DERIVED and POLYLINE drawing groups, and false for other types. For the max-size helpers, it should check the exact values, such as 2^61−1 where the doc comments mention that limit.